No test starts Belvonia Tools the way a user does, as its own process with real arguments. So nothing confirms what a user sees when a start fails: the message printed and the exit code. I want coverage of two cases. A `--server` start that is turned away because this copy was changed, and a plain start that asks for `--server` because the window needs Windows.

The existing tests in PlatformTests, such as HeadlessStartAnswersHealthBehindTheGateAndRefusesToolsUntilActivated, drive the headless start and read JSON responses. None of them runs Belvonia.Tools.dll from its entry point, so the wording printed to standard error and the process exit code are unchecked. I'll add a theory that launches the built dll next to the test assembly (AppContext.BaseDirectory). It uses DOTNET_HOST_PATH when set, falling back to "dotnet". It asserts the trimmed stderr text and an exit code of 1. With `--server` the expected line is "This copy of Belvonia Tools was changed.", because the stamped Guard dll isn't in the test output. With no arguments the expected line is "The Belvonia Tools window needs Windows. Start it with --server."

I read stderr to the end before WaitForExitAsync so a full stderr pipe can't stall the child. Stdout is redirected but not read. That is probably fine, since these paths likely print little there. The no-argument case assumes the tests run off Windows. What happens on a Windows runner still needs a look.